Clicking Open again, or the button6 test button, replaces the current spirometer device object without closing the old one. The old connection stays open and keeps its event handlers. Each replacement should release the previous device first, so repeated clicks don't leave stale USB connections behind.

Right now OpenButton_Click and button6_Click both assign a new MicroSpirometerDevice to m_dev and then subscribe handlers or open "usb" on it. Whatever m_dev held before is dropped while its port may still be open. The new instance only checks whether it is open itself, so that check says nothing about the abandoned one. The old object probably keeps the port busy and may still raise the handlers that were hooked up earlier. The fix is to close the existing m_dev before replacing it, guarded for null because the first click has nothing to close. I could reuse the existing instance instead, but that would change how handlers are wired on every click. Closing keeps the current "fresh instance each time" behaviour and only adds cleanup. I'm updating the comments to match.

What still needs a look is whether Close on a device that was never opened, or is already closed, behaves well. A test should click Open twice and confirm the second open succeeds and only one set of handlers fires.